The depot transfer assistant cannot list anything. Opening its selection list, changing the current-agency combo or clicking a column header to sort fails at once because the refresh routine is not implemented, so no active equipment card can be picked and no transfer can be made. The grid should show the active cards, limited to the agency chosen as current when one is chosen, and sorted on the clicked column. The transfer record should also read the transfer date reliably from the form.

Today frmAssistantTransfertDepot_RefreshList only throws NotImplementedException. Every path that refreshes the gSelection grid ends in that exception, so the assistant is unusable. The base query already lives in frmAssistantTransfertDepot_ReqSql. I probably only need to append to it, and the appended text starts with "AND", so I am assuming the stored query already ends in a WHERE clause that the agency condition can follow. I should check that its trailing spacing lets the extra clause join cleanly. When SBOTools.GetValComboBox on cAgenceAct returns a value, I add a condition on U_MG2S_AgenceInt and pass the value through StrClean(…, False). When pOrderBy is supplied, I add ORDER BY on that column. I bracket the column and double any closing bracket so headers that contain spaces or quotes still work. The agency condition goes before ORDER BY, so the order of the appends matters. After the query runs, the selection is gone, so bSuivant must be disabled again until a row is picked. Errors go to the status bar like the other handlers in this module instead of escaping to the event loop.

In the insert that builds the transfer row, the date is read from the user data source "DateTRF". The events that format it call it "DateTrf". The key should probably match exactly, so I am aligning both the lookup and the comment to that name.

Tests should pin five things. With no agency chosen, every active card is listed. Choosing an agency narrows the list to that agency's cards. Clicking a header orders the rows. After any refresh, bSuivant is off, and a completed transfer stores the typed date as yyyyMMdd.